The play tests check that pressing a touch key with the ball in its window registers a touch. They do not check what a well-timed kick does to the ball afterwards. I want a test showing that a good kick sends the ball well up into the air and brings it back down near the best kicking distance from the character. That is the core juggling loop, and a regression there would break play without any existing test noticing.

The `Touch` helper takes only a key. It derives the drop distance in front of the character from that key (33 for A, 18 for S, 0 for D) and a height (40, 58, 113). So every kick test places the ball at exactly 33 units, and I can't choose where inside the kick window the ball sits. For the new test I want a kick taken at a specific distance, 28.5. I'll split `Touch` into an overload that takes the key plus an explicit length. The existing one-argument form will forward to it with the same per-key defaults, so current callers behave exactly as before. The height stays derived from the key. I prefer this to copying the helper's body or adding a default parameter whose value depends on the key, because the key-based choice can't be written as a plain default.

The test starts a game, kicks with A at 28.5, and steps frames one at a time. It stops when the ball is falling (negative y velocity) and below 30 in height, or after 300 frames so a ball that never comes down can't hang the test. Along the way it records the peak height. I'll assert the peak is above 80, which proves the kick actually lifted the ball. I'll also assert that the horizontal gap from the character, with y zeroed, lies within `Define.JUDGE_GOODLEN` of `Define.KICK_BESTDISTANCE`. Whether 28.5 really counts as a good kick in the judging code still needs a look.